Tutorial step checks across the UI are written as bare integer IDs such as 41000400 and 31000500. Nobody can tell which tutorial step a number means, and typos or renumbering go unnoticed. The call sites should refer to tutorial steps by readable, centrally defined names so the hooks are easier to read and maintain.

In UI_SetUp, the else branch that ends with Off_SelectIcon and the Show_Info_Weapon method each guard a tutorial hook. Each one calls TutorialMgr.Instance.IsMatchPlayingTutorialID and then recvEvent with the same literal, 41000400 in one and 31000500 in the other. The same pattern repeats in many other UI and web-callback classes. The numbers are duplicated within each check and carry no meaning. I'm replacing them with members of DefineTutorial.TUTORIAL_ID, cast to int: TYPE2_OPEN_INVEN_EQUIPPED_FIRST_JINN and TYPE3_OPEN_INVEN_EQUIPPED_WEAPON here. TutorialMgr keeps its int-based signatures, so I'm not changing TutorialMgr at all.

The risk is a wrong mapping. Each enum member has to carry exactly the value of the literal it replaces, which I need to check against the enum's definition. Both the condition and the event in a pair must use the same member. Single-argument recvEvent calls stay single-argument, and calls that pass 0 keep passing 0. Other files get the same treatment, so every remaining literal ID elsewhere still needs a look. A simple check that each replaced member casts to its old number would pin the behavior down.